The map editing controller in NorteZa.MapControls refers to a PicType.None member, but the enumeration names its "no shape" value Null. The file therefore fails to compile, and nothing that depends on the map controls can build or be tested. All of its references should use the actual enumeration member.

CreatePic and InsertPic return early unless the controller's picType is something other than the empty type. The drawing switch on _Type also has a do-nothing case for that value. All three places write it as PicType.None. The enumeration calls this value Null, so the references do not resolve. Other code refers to the same enum, for example the polyline tool that passes PicType.Polyline. Because of the mismatch, the editing tools and the new engine and resource tests cannot build against this assembly.

I could add a None member or an alias to the enumeration instead. That would give the same value two names, and callers that already use Null would have to be checked too, which probably means more edits elsewhere. Renaming the three uses here keeps the enumeration as it is and leaves behaviour unchanged. The point, polyline and polygon branches stay as they are. It is still worth searching the project for any other PicType.None uses. A useful test builds a controller with the empty type and checks that CreatePic adds no points.